A few local variables in the correlator entity code have names that mislead or say nothing. GetTransducerType holds its transducer list in a local named like a member field. The three-sensor colour assignment uses two sets called just "e" and "u". The logic that picks a free transducer for an unknown middle position uses "all1", "target1" and "diff1". Anyone reading or debugging these paths has to reconstruct what each variable holds. Please give them names that describe their contents, with no change in behaviour.

This is a naming-only cleanup in three places in this file. It runs alongside similar renames elsewhere, so none of it should alter what the code computes. The care goes into making each new name true to what the variable actually holds, and into keeping every use consistent.

In GetTransducerType the local that receives GetTransducers() is called m_lstTransducers. The "m_" prefix is this codebase's convention for member fields, so the name suggests a field when it is really a local. That matters where a field of the same name might exist or be expected. I'll call it transducers. Both Find calls, the hydrophone check and the accelerometer/internal-accelerometer check, must use the new name. The lambda parameters stay as t, since they are fine in that short scope.

In the LocateLeaksThreeSensor branch, "e" is filled with Red, Blue and Yellow, and "u" gets the left and right transducer colours. Their difference gives the middle colour. I'm naming them allColours and outerColours, which reads directly as "all colours minus outer colours." The comment above the block names these variables, so it has to be rewritten too, or it will point at identifiers that no longer exist. I'll keep its meaning: if left and right share a colour, the difference has two entries and the enumerator takes the first in the set's order. The local named difference already reads well, so I'll leave it.

The third spot is the middle-position fallback when curTransducer_orig.IsUnknown(). There "all1" holds three fresh Transducer objects and "target1" holds curTransducer plus the transducer at the opposite outer position. I'll name them allTransducers, usedTransducers and freeTransducers. I considered "remaining" for the last one, but "free" pairs naturally with "used". The enumerator variable itr, and the cast of itr.Key to Transducer, stay as they are. One thing I notice while here is that this Difference compares new Transducer instances against existing ones. That relies on the Set's key equality for Transducer, which I'll leave alone. A rename shouldn't widen into behaviour work.

Edge cases are the same as before because the logic is untouched. The main risk is a missed reference, and the compiler catches that. The other risk is a stale comment that still names e or u, so I'll search the file for the old identifiers. The other files being tidied in the same pass follow the same idea. There, names like isReadLoggerMessage in IsDelayedRecording, and bComplete that actually meant incomplete, said the opposite of or something other than the truth. None of those need anything from this file.

For tests, the behaviour worth pinning is what these blocks return. GetTransducerType should return Hydrophone when any hydrophone is present, and otherwise the accelerometer type when an accelerometer or internal accelerometer is present. In three-sensor mode the middle sensor should get the colour not used by the outer two. With unknown middle placement, the selected transducer should be one not in use at the other positions. If tests like these exist, they should pass unchanged, which is the evidence the rename is safe.